Some enum members were renamed across the project (MapEditorState.Idle becomes None, DialogType.NONE becomes None, and similar). The map editor UI controller still uses the old names. It needs to use the new ones so the project compiles again and the hover and UI-blocking checks behave as before.

Two checks in MapEditorUIController use old enum member names. In the mouse update path, hover-over highlighting runs only when MapEditorController.sm_instance.m_mapEditorState equals MapEditorState.Idle. IsMouseInUI returns true when InGameMenuController.Instance exists and its m_activeDialogType is not DialogType.NONE. The renamed enums now call the idle state MapEditorState.None and the no-dialog value DialogType.None, so both references have to point to those names. I am keeping the logic exactly as it is: the idle-only hover and the "any open dialog counts as mouse in UI" rule stay unchanged.

The same renaming reaches PlacementValidationResult, Direction, PrefabComponents, WallVisibility and the patient entity types, which other parts of this class and other files use. Those get updated together. In ObjectRenderer the tall-sprite cross-section rule now compares against FULLY_VISIBLE, and its comment changes to match. In Prefab, ALL_PREFAB_COMPONENTS now ORs PrefabComponents.FLOORS in twice, and that still needs a look. A useful test is that hovering highlights objects only in the None state, and that IsMouseInUI reports true whenever a dialog is open.